The scores chart's axis labels are cast to whole numbers. On the fatigue view, whose axis scales to the player's slopes, a value like 0.5 shows up as "0", so the labels misstate the data. Labels should keep their fractional values, and a test should catch a regression.

In ScoresRenderer each gridline's caption is drawn from ((int)v).ToString(), so any fractional tick value is truncated toward zero. That is fine on an integer-scaled axis, but the fatigue view scales its axis to the player's slopes, which can be small fractions. There a tick of 0.5 reads "0", and several ticks could probably collapse onto the same label. I'll format with v.ToString("G3") instead. It prints whole numbers without a trailing ".0", keeps fractions such as 0.5, and limits the digits so an awkward float doesn't spill past the left margin. I haven't checked whether the call picks up the current culture, so the decimal separator needs a look.

For the test, I'll extend the existing GameTests flow that ends after "Delete data". It appends a ProfileRecord whose CognitiveProfile has domain scores of DomainScore.NA and a FatigueProfile slope of 0.5, then presses View. The assertion checks that the screen dump contains the quoted label "0.5". I need a new using for SupremeAscendance.Core.Cognitive so the test can build that profile.